The SMS template message-count test opens two separate local service hosts by hand and closes them in a try/finally. Other tests in the project are moving to a shared local-host setup on one port. This test should follow the same pattern so every test opens its hosts the same way.

Right now TemplateMessageCount_SignPlusBodySplitAt70Then67 opens two WCF ServiceHost instances through a static LocalHost.Open, one for the user-service contract and one for the queue-service contract. It then closes both in a finally block. The 020 tests now build a LocalHost from a single host class plus a list of contract and path endpoints, and dispose it. The assembly turns off test parallelization because all the hosts share one port. The static Open style probably no longer fits that base class.

I'll wrap the body in a using that builds a LocalHost from typeof(SmsHost) and SmsHost.Endpoints. SmsHost probably needs to implement both the user and queue contracts under the same "IUUserService" and "ISQueueService" paths, and I still need to check that class. Disposal replaces the manual Close calls, and the System.ServiceModel using goes away. The assertions on AddOrEditSmsTemplateVM stay as they are. For example, a null SmsContent must still give NumMess of 0.